The water-pot projectile's update code names its bubble and splash particles through an enum of particle kinds that the rest of the project probably no longer provides, so it likely fails to build. The projectile should build again and still spawn exactly the same small bubble trail and impact splash as before.

Right now the update spawns a small bubble through AddNormalParticle while frame is above 4.9, at most once per 1/60 step. On a character collision or a HitManager hit, it plays "firepot", kills the projectile, spawns a splash moving at (0, -300) owned by p.owner, and adds a "betus" character. Both particle kinds are given as casts from Enums.Particle. The related files are dropping similar named members, such as SpecialAttackKind and Core.Framerate, for identifiers that resolve. So the cause here is probably that the particle enum can't be resolved, not a logic fault.

I could define the enum again, but AddNormalParticle takes a plain int. I take 7 and 146 to be the ids the particle manager uses for the small bubble and the splash, so I pass those literals directly. The main risk is a wrong number, which would quietly draw the wrong sprite, so I will check both ids against the particle table. The spawn condition, size formula, trajectories and owner arguments stay as they are. A test should confirm that a hit produces particle 146 with velocity (0, -300), the sound and a betus spawn, and that bubbles use id 7 only while frame is above 4.9.